Two service methods in the mobile helper use misleading variable names. The forget-PIN-with-OTP handler stores the customer ID read from the database in a variable called `IDExpFlag`, as if it held an ID-expiry flag. The update-MPIN method names its request parameter `ActivateMPIN`, although it is a `FetchUpdatePINRequest` used to update a PIN. These names make the code hard to read and invite mistakes when someone edits the success/failure branches or the logging. Please give them names that match what they hold. Behaviour, responses and log contents must stay exactly the same.

In the forget-PIN handler, the local string starts empty. If the signature check passes, the method fills the string from the `CustomerID` column of each row returned by `logic.ForgetPINWithOTP`, so it ends up holding the last row's value. That value then picks the response. A real ID (not "0", not empty, and containing neither "WrongInput" nor "NotActive") gives code 1 SUCCESS. A value containing "NotActive" gives code 2. A value containing "WrongInput", or an empty one, gives code 3. The same value goes into `forgetPinOtpResponse.customerId`, and when it is non-empty it also decides whether `resValue` and `userID` are written to the log. Nothing about it is an expiry flag. The name `IDExpFlag` is probably left over from similar code elsewhere, and it hides the fact that this one string carries both the customer ID and status markers.

In `authenticateAndUpdateMPIN`, the parameter `ActivateMPIN` is a `FetchUpdatePINRequest`. It is passed to `VerifySignatureUpdatePINRequest` and `logic.UpdateMPIN`, and its `DeviceID` and `custID` are logged. Calling it "Activate" suggests the wrong operation.

The fix is a plain rename in both places: `customerId` for the local and `updatePIN` for the parameter. I thought about splitting the ID from the status markers into separate values, or tidying the redundant `Convert.ToString(dr["CustomerID"].ToString())`. Either one changes structure, and the second could change how a null or DBNull is handled, so I'm leaving both alone. The rename is meant to carry no behaviour change at all.

Edge cases need care only in that every reference must be caught. The local appears in the loop, in all three branch conditions, in the three response assignments, and in the logging block. Missing one would either fail to compile or, worse, bind to another variable of the same name if one existed in scope. I should check that no field or property named `customerId` in this class would clash or be shadowed. `forgetPinOtpResponse.customerId` is qualified, so it is fine. The parameter name is method-local as well. Callers pass the request positionally, probably, so they are unaffected. I should still search for any named-argument call like `ActivateMPIN:`, since that would break. The method is `internal`, so the search stays within the assembly.

Nothing else should need to change. The JSON output is driven by the response and request objects, not by local names, so what goes to the log stays the same.

For tests, I want to pin the existing mapping for forget-PIN. A normal ID gives code 1, and the ID is echoed back and logged as `userID`. A value containing "NotActive" gives code 2. A "WrongInput" value or an empty result gives code 3, and for empty the log has no `resValue` or `userID`. For update-MPIN, I want to confirm that the request's `DeviceID` and `custID` still reach the log. These should pass the same before and after the rename.